Every test run leaves behind a "camaleonte-test-…" folder in the temp directory, one per Game, and these pile up over time. Each test should clean up the saved files of its own run when it finishes. Tests also need to be able to restart the game on the same saved files as a fresh program launch would, so that persistence across runs (slots, tips seen, checkpoints) can be checked honestly. Today game statics carry over between runs in the test process, so a "restart" is not really a fresh start.

Right now the Game helper makes a new Host, picks a unique temp folder under Path.GetTempPath(), sets the platform and calls Host.Start(Data) in its constructor. Nothing ever deletes that folder. Some tests keep the instance in a local, and some just call new Game() and throw it away. Static state in the game assembly, like NetworkGameController.CurrentGameInfo, the various Current* singletons and Info counters, also lives on from one test to the next because xunit runs them all in one process. Only the Host and the temp folder change between tests.

My plan is to have Game implement IDisposable, with Dispose doing Directory.Delete(Data, true), and to write every test as "using Game g = …". That includes the ones that call Game.InLevel() or Menu() and the bare "new Game();" calls, which need a named local before using can apply. I'll move the start-up work into a public Start() so a test can run the program again on the same Data folder. Start sets Application.persistentDataPath to Data. Then for each type in the game assembly it nulls every static field that is not const or readonly, and re-runs the type initializer through a small DynamicMethod so field initializers get their defaults back. Only after that does it call Host.Start. I'd rather reset statics generically than hand-maintain a list, because a list would quietly go stale as classes gain statics. Readonly statics are skipped because they cannot be set that way, and a type with no initializer is only cleared.

Edge cases: Dispose must run even when an assertion fails, and using gives that. Recursive delete is needed because the game writes slot files under the folder. This relies on nothing else holding files open at that point, which I should check. Tests are already serialized (DisableTestParallelization), so resetting statics cannot break a test running at the same time. A test worth adding: save, call Start again, and check that the slot or tip state comes back from disk while in-memory statics are back to defaults.